In the code that gathers breakables from a part's FixBit children, the loop counter is named index1, which says nothing about what it indexes. It should get a name that shows it walks the bits array. Behaviour must stay exactly as it is.

The code fetches every FixBit under the part with GetComponentsInChildren and loops over them. For each bit it converts m_Breakables into UIFix.Breakable entries that carry the part, the bit, the commands and the bit's RequireItem flag, and appends them to breakables. The counter index1 appears three times: once to pick the bit's m_Breakables, and twice inside the lambda, once for bit and once for requiresItem. The name hides that all three refer to the same bits element, so I am renaming it to bitIndex.

This is a pure rename, so I am keeping it small. I could pull bits[bitIndex] into a local variable, or switch to a foreach. Either would change how the lambda captures its value, and that is not the goal here. ConvertAll runs the lambda before the loop moves on, so capturing the loop counter causes no problem today either way. I need to update all three uses together and check that no other variable in the method is already named bitIndex. No test should change its result. The existing behaviour around allowedBreakables already covers this code.